If the modpack install fails after BepInEx has been overlaid successfully on Windows, rollback does not cleanly restore the previous BepInEx folder. The overlaid content is left in place while the backup is moved back, which can fail or leave a mix of old and new files. Rollback should return BepInEx to exactly its pre-install state. Separately, when a download request ends with a non-success status, the HTTP response is not released before the error is raised. It should be, so connections are not held open.

In the install loop, targets are ordered so BepInEx comes last. On Windows, an existing BepInEx directory goes through OverlayDirectoryWithRollbackAsync instead of a move, and that branch never records the name in `installed`. The rollback path first walks `installed` and removes the live entries it finds, probably deleting a directory or, in the other branch, calling File.Delete. It then moves every entry in backupRoot back into place. A successful overlay leaves its backup in backupRoot but the overlaid live folder is never removed, so the restore collides with it. The existing comment assumes the BepInEx backup only exists after a failed overlay, and that assumption is wrong.

The smallest fix is to add the name to `installed` right after the overlay returns. Then rollback treats the overlay like any other installed entry: it deletes the live folder and restores the backup. If the overlay itself throws, the name is never added, and the overlay has already restored and deleted its own backup, so nothing is handled twice. Both comments need rewording to describe this. Since BepInEx is ordered last, an exception after its overlay probably comes from later steps in the same try block. A test should force such a failure and check that BepInEx matches its original contents exactly.

In the redirect-following request, a final non-3xx response with a failing status calls EnsureSuccessStatusCode, which throws, so the response is never disposed. I dispose it first, only when IsSuccessStatusCode is false, because a successful response is returned to the caller, who owns it. A test should confirm that a 404 still throws and the response is disposed.